In a PasswordTextBox, pressing Backspace while part of the text is selected should delete only the selected characters, the way a normal text box behaves. Selecting three characters in the middle of "secret" and pressing Backspace should leave "set". A regression test should lock in that behaviour.

The only change is a new test, so I am pinning down PasswordTextBox's handling of Backspace when a selection exists. The risk is probably that its key handling treats a Backspace character as "remove the character before the caret" even when text is selected. That would delete the selection and one extra character, or the wrong characters. Whether the current ProcessKeyMessage override gets this right still needs a look. My test states the expected result either way.

ProcessKeyMessage is non-public, so the test calls it through reflection. It builds a WM_CHAR message (0x0102) carrying 0x08 and passes it in. That goes through the same path a real keypress would, and the test needs no window or focus, which SendKeys would. The test starts with "secret", selects from index 1 for three characters ("ecr"), sends the Backspace and expects "set". That fails if an extra character is dropped or the selection is ignored. The test sits beside the existing GUID text box tests and follows their style.